Some board changes leave runs of matching cells sitting on the board. When Smother-style effects end and the held-back holes refill, and when a skill or monster action edits cells without a hit (removing cells so others drop in, or just retyping or relocking them), the new runs stay instead of being cleared the way a normal cascade clears them. Any edit or refill that forms runs should clear them consistently, so fights play out the same whatever caused the change.

Right now `RefreshProperty` calls `BoardMan.Collapse(DataCellPosSet.Empty)` when DisableDrop turns off, and nothing else happens. `EditCells` hands off to `Game.Resolve` only when `hit` is set. In that case the removed cells go in the first argument, or the edited cells in the second when they are retyped. Without `hit`, a removal just collapses, and a pure retype or relock does nothing further. So runs that the refill, the collapse or the new types form are never resolved. The cause is that `Game.Resolve` is only reached on the hit path.

I want every path to end in `Game.Resolve`. When the player's side removes cells, they still go in as hit cells. When cells are removed without a hit, I collapse first and pass what the collapse changed as the cells to check. I need `BoardMan.Collapse` to return those positions, so its signature has to be looked at. When cells are only edited, the cells themselves are checked. The refill in `RefreshProperty` works the same way, with an empty hit set and the collapse result. I prefer this to calling a separate match check after each collapse, because `Resolve` already covers chained cascades. One form removes the branching in `EditCells`. The edge case is an empty collapse, which should resolve to nothing. The fight tests need their expectations revisited: the Cleave damage line, how often the Bog Imp hits once the Smother holes fill, the imp policy's opening moves, and the hp after the monster action. A replay from the log should still reach the same state.